The fingerprint reader test checks only that the reader captures a bitmap the size of the image it is given. Nothing checks that the program's own fingerprint capture form ever shows that image. The test should also confirm that the form displays the captured fingerprint at the expected size.

Today the test first runs with no image configured and expects no reader. It then sets an image and checks that the reader hands over a bitmap of that image's size. After that it stops the capture and disposes the reader. That covers the vendor layer but not the user-facing path. FormImpressaoDigital in the authentication forms is where a user sees the fingerprint, and a break between reader and form would go unnoticed. I'll extend the same test instead of writing a new one, because the environment variable and the vendor singletons are already in the right state there. The singletons keep a reader once one is found, so a separate test could depend on ordering.

The form gets its own reader after the first one is disposed. I'll show it, find the PictureBox named picDigital through the Janelas helpers, and wait until its Image is not null, since capture probably arrives asynchronously. The assertion pins the size to 23×17, which should be the test image's size; that needs checking. The form is disposed by a using block. The test name grows to say the form shows the image.